The Processing view-model helpers no longer compile against the updated shared framework. Several framework members these helpers rely on have been renamed: the special folder used as the export fallback, the file-type usage used for save-dialog filters, and possibly others. `Application` is now ambiguous in this file. The disk-space comparison also mixes signed and unsigned sizes. The import, export and save-path helpers should build again and behave as before: they should fall back to the images folder when no export path is configured, and they should offer the usual save filters.

The helpers open file dialogs with `ShowDialog(Application.Current.MainWindow, "DocumentPath")`. They pick a default export path and fall back to `ApplicationEnvironment.Instance.GetFolderPath(SpecialFolder.ImageData)` when `Directory.Exists` is false. They fill the save filter with `FileTypeUsage.ImageExport`. They compare the free bytes from `NativeMethods.GetDiskFreeSpaceEx` directly against `imageDocument.Size`. After the framework update, `SpecialFolder.ImageData` and `FileTypeUsage.ImageExport` are probably gone, replaced by `SpecialFolder.Images` and `FileTypeUsage.Save`. The same sweep renames enum members in the acquisition and analysis view models. `Application` probably now also resolves to another type in scope, so the bare name is ambiguous.

I'm fully qualifying `System.Windows.Application` rather than adding a using alias. That matches how the channel-colour control is being fixed, and it keeps the edit local. For the disk check, `free` comes back as an unsigned value. So I cast `imageDocument.Size` to `ulong` so the `>` comparison is unsigned on both sides. The cast assumes the size is never negative. A negative size would wrap to a huge value and make the check fail, which falls through to the dialog and is harmless. I also update the comment that names the fallback folder so it says Images.

`FileTypeUsage.Save` may offer a different set of extensions than the old export usage. That still needs a look. A test should pin down three things. With an empty or missing configured path, the default export path resolves to the Images special folder. With enough free space, a generated `.czi` name is returned without a dialog. The save dialog filter is non-empty for a new `ImageDocument`.